The list table's column-selection and group-by query building still calls the descriptor's old alias-lookup method. After the descriptor API was realigned (it sits alongside the FormMode and save-call cleanup), that name no longer matches, so the project won't build. Every caller should use the descriptor's current lookup so that lists, grouped aggregates, sorting and Excel export keep resolving aliases to real columns exactly as before.

In this part of ListTable, the SQL text is assembled by turning each selected column key into a PMColumn through PMDesc.GetPMColumnByAlias. The plain column branch uses it, and so does the grouped branch. In the "aggfunction=" case the key is split on "=" and groupbr(3) is the alias, which then feeds an aggregate expression named from groupbr(0) and groupbr(1). In every case the code only goes on when pmf.ColumnName is non-empty, and in the column-selection branches it then checks IsVirtual. The descriptor now exposes this lookup as GetPMColumnNameByAlias, probably a rename. The old name is stale, and these three sites have to follow. Other callers need the same update. XLRoutines builds export header names through it, and the ListTable sort logic builds "p." plus the column name through it.

I could keep a forwarding method under the old name. I'd rather not, because it leaves two entry points for the same lookup, and the surrounding work is already removing stale names such as MainModule.FormMode.Add. I still need to check that the new method returns a non-Nothing PMColumn with an empty ColumnName for unknown aliases, as the callers assume. The group-by path relies on that for malformed keys, and the sort path relies on it to fall back to the raw sort text. A build plus a run over a plain list, a grouped aggregate, a sorted view and an Excel export should show SQL and headers unchanged.